In the item catalog view's load-failure path, the value returned from logging the exception sits in a variable just called `str`. That name doesn't say what the value is or why it gets appended to the error text the user sees. Give it a name that states its purpose so the handler reads clearly, with no change in behavior.

If loading fails, the catch block calls MelroliaErrorHandling.LogException and keeps what it returns in `str`. It also builds a friendly message with ToUserFriendlyMessage and adds a TextBlock in place of the tiles. When `str` isn't blank, the TextBlock text is the friendly message, then a new line, then the localized oU() prefix, then `str`. Otherwise it's the friendly message alone. The name `str` hides that this value is a log reference the user can pass on. The related report code is getting the same treatment, e.g. `num` becoming `centerId` and `list` becoming `amounts`, so this is one part of a wider naming cleanup.

I'll rename it to `logReference` and update both places that read it, the IsNullOrWhiteSpace check and the concatenation. The rename is local to the catch block, so nothing outside it can refer to the old name. The blank check, the message order, the brush, the wrapping and the DialogResult behavior all stay as they are. Behavior doesn't change, so existing tests of the error text should pass unchanged. At most, a test could confirm that a blank reference yields just the friendly message and a non-blank one adds the prefixed line.